When a mystical book is opened more than once while the panel stays open, the cost slot stacks up a fresh pooled item each time. The earlier items remain visible and never go back to the pool. Only the most recent one is recycled when the sub-panel closes. Reopening a book should show exactly one cost item, with every earlier one returned to the pool.

Right now, each time a book's detail is shown, MysticalBookPanel loads a new NormalItem through UIManager.LoadCommonUIs and overwrites costNormalItem. The comment even says only the last-held item is recycled in OnCloseSubPanel. Every earlier item is orphaned, still active under the cost parent and never returned to the pool. The fix is to recycle the held item before loading the next one. I could instead reuse the existing item and just reopen it with new params, but the code is built around load and recycle through the pool, so recycling first keeps it consistent. That approach needs a null check for the first open. OnCloseSubPanel must also null costNormalItem after recycling it, or the next open would recycle an object the pool already holds.

The test should open the book, go back, and open it again. It then asserts that exactly one child under normalItem is active.